The Discord RPC toggle in the form does nothing when it is flipped. Turning it on should show a Discord rich presence with the window's title and an elapsed-time stamp. Turning it off should clear the presence. The status line should report "Discord RPC on" or "Discord RPC off" the same way the other toggles do.

Right now the CheckedChanged handler for guna2ToggleSwitch43 has an empty body. Flipping the switch gives no status message and never connects to Discord. The label next to the switch, guna2HtmlLabel74, probably reads "Discord RPC", so I can build the status text from it and pass it to Report, as the sibling toggles seem to do. When the switch turns on, I'll create a DiscordRpcClient from the DiscordRPC library, call Initialize, and set a RichPresence with Details set to the form's Text and Timestamps.Now. The application id has to be a constant. The program's own id isn't in this file, so for now the constant holds a placeholder value.

The client goes in a field rather than a local. That way, turning the switch off can Dispose the same client and set the field to null, so a later "on" starts a fresh connection. The off branch assumes a client exists. That holds as long as the switch starts unchecked, so it needs no check. The test should pin down the status text for both states. It should also wait for a presence whose details match the form title to appear on the IPC side. After "off", it should check that the client is disposed and the field is null.